The Decade detector driver and the shared CmDetBase detector code contain several local variables that are assigned and never read. These include a leftover `prop` in the string-property setters, a channel ID fetched after data reporting, an unused data-rate array, and an unused property value in the program-step handling. They cause compiler warnings and make readers wonder whether logic is missing. The wanted outcome is to clean these up with no change in driver behaviour.

In the Decade driver, the handlers for the cell TT line, PAD1 and PAD2 string properties each read `args.Property` into `prop` and never use it. Only `argsString.NewValue` matters there. After data reporting, the code sets `m_LastDataReportTime` and then calls `GetChannelId()` into `iChannelID`, which nothing reads. `GetCurrentSimulatedData` stores the simulator's `GetCurrentData` result in `val` only to return it. The base driver has the same kinds of leftovers: a matching unused `iChannelId` after its report time, `daa = GetDataRatesArr()` just before the code calls `GetDataRatesArr()` again in the null check, and an unused `PropValue` in the step handling, where only the `IIntPropertyValue` cast is used. I'll delete these and return the simulator result directly.

The one point to check is whether any removed call has side effects. `args.Property` and `propertyStep.Value` are property reads. The dropped `GetDataRatesArr()` and `GetChannelId()` calls probably just return data, but I'll look at their overrides to be sure nothing is cached or logged. I'll keep the null check on `GetDataRatesArr()` unchanged, since the comment says `m_RateProperty` stays null when no list of rates is supplied. A test only needs to confirm the same behaviour as before: the string setters still pass the new value to `Update`, simulated data returns the simulator's value, and the rate property is created only when a rate list exists.